On the bank account form, the SWIFT field is edited per account. A SWIFT code belongs to the bank, though, so each account can carry its own value, and that value can disagree with the bank. The form should show the selected bank's SWIFT code read-only and update it whenever the bank changes.

Right now SWIFTText is bound straight to the account's "SWIFT" field, the same way Number, Reference and IBAN are. So the user types a code for each account. That is the wrong owner: the code identifies the bank, and storing it per account lets it drift from the bank's own record. I'll stop binding the textbox, disable it, and fill it from the Bank behind the chosen bank ID. I'll refresh it on BankCombo.SelectionChanged and once at load from the account's "BankID".

The ID can arrive as null, as a non-int, or as zero for a new account or an empty selection. In those cases the box should show an empty string rather than try to load a Bank. I still need to check whether anything else reads or writes the account's SWIFT field, since the form no longer saves it.

A test should pin down four things: the field is read-only, it shows the bank's code on load, it changes when a different bank is picked, and it clears when no bank is chosen.